Several names in the game code are confusing or misleading, and they slow down anyone reading or maintaining it. In the file that sets the window title and opens the high-score list after a game, the form parameter is called just `th`. The local that holds the ranking direction has a garbled name, `rendezésikötésiSorrend`. Similar unclear names appear in the other game windows. Each of these names should say what it holds, so the code reads plainly in Hungarian. Behaviour must stay exactly the same: the same window titles, the same high-score entries and the same ranking order.

`FejlécBeállítása` takes a Form called `th` and sets its Text to "Dratetec Dominó - " followed by `myJátékNeve`. `th` says nothing about the form's role. Renaming it `gazdaForm`, the form that hosts the title, reads better. The parameter name is probably not used by callers, unless someone passes it as a named argument, so I'll check that. The result method also has a local, `rendezésikötésiSorrend`. It is set to `ANagyobbAJobb` in the points branch and to `AKisebbAJobb` in the elapsed-time branch, then handed to the `FormSikerlista` constructor. The "kötési" part is noise, and `rendezésiSorrend` is the name it should have.

I'm doing only renames, with no restructuring. I could have folded the branch into a conditional expression, but that would mix a behaviour-neutral cleanup with a logic edit and make review harder. The comment about points ranking higher-is-better and time ranking lower-is-better still fits as written. The local has to be renamed in all four places at once, the declaration, the two assignments and the constructor argument, or the code won't compile. The definite assignment across both branches stays as it is.

The same cleanup runs through the neighbouring windows. In the letter-flood form, `magyar` becomes `hangfájl`, and `rövid`, `első` and `második` become `fájlnév`, `leírás` and `eredmény`. The letter-set control's backing event `k` becomes `myBetűrekattintás`, and the comment about the empty handler that keeps it non-null changes with it. In the launcher, `ohajlos` becomes `játékAblak`, and the click handler is renamed to `óraTitkosgomb_Click`, with the code that subscribes it updated to match. No test needs new assertions. A clean build is the main check. After that, a quick run should confirm that the title text, the high-score key strings and the sort direction are unchanged.